The context menu for the przebieg list has two items, one to add a new przebieg above the selection and one to add it below. The "below" item is confusingly called nowyPrzebiegPOWYŻEJZaznaczonegoToolStripMenuItem1 in code, as is its click handler, even though its text says PONIŻEJ. Two other context menus, menu_definicja and menu_zmiana, also carry the Name "menu_przebieg". The names should match what each control really is, so readers and anyone looking controls up by Name are not misled. Behaviour, text and layout should stay as they are.

Right now the przebieg context menu holds two "new przebieg" items under asasasToolStripMenuItem. The first is nowyPrzebiegPOWYŻEJZaznaczonegoToolStripMenuItem, with text "Nowy przebieg POWYŻEJ zaznaczenia". The second is the same identifier with a trailing 1. Its text is "Nowy przebieg PONIŻEJ zaznaczenia", and its handler nowyPrzebiegPOWYŻEJZaznaczonegoToolStripMenuItem1_Click already has a summary comment saying it creates a new przebieg below the selected one. So the code and the UI disagree. The suffix looks like what a designer adds when a name collides, and nobody renamed it afterwards.

I want the field, its Name string, the designer comment banner, the click handler and the event wiring all to say PONIŻEJ, giving nowyPrzebiegPONIŻEJZaznaczonegoToolStripMenuItem with a matching _Click handler. The field is referenced in several places, and each one must move together or the build breaks: the declaration near the other menu item fields, the construction in InitializeComponent, the DropDownItems.AddRange list, the property block that sets Name, Size, Text and Click, and the two branches that set Enabled. In both branches the item is enabled, along with its POWYŻEJ sibling. In one branch copy, modify and delete are disabled, and in the other they are enabled. Both branches only flip the reference. The Size of 272 by 22, the text and the position in the AddRange list stay the same.

I could instead leave the identifier alone and only fix the comment or the Name string. That would leave the misleading "POWYŻEJ…1" name in every Enabled toggle, and those toggles are exactly where a reader has to tell the two items apart. A full rename is the honest fix. Because the designer code lives in the same file as the handlers, I can do it by hand without a separate designer file getting out of sync. Still, if the form is ever reopened in the designer, the event wiring must point at the renamed method. That is why the Click += line and the method signature change together.

While I am in InitializeComponent, two copy-paste leftovers need fixing: menu_definicja and menu_zmiana both set Name = "menu_przebieg". Three ContextMenuStrips sharing one Name does not break compilation. It does make any lookup by Name, such as a Controls search or the designer's own bookkeeping, return the wrong or an ambiguous control. Setting each Name to its field name, "menu_definicja" and "menu_zmiana", matches the convention the rest of the file follows. Whether anything else in the project reads these Name strings, or looks up "menu_przebieg" specifically, still needs a quick search. If something does, it probably meant the real menu_przebieg anyway.

Edge cases are small. The non-ASCII Ż in identifiers is already used by the POWYŻEJ item, so the PONIŻEJ spelling with Ż is just as valid in C#. I must spell it the same way in every occurrence, including the Name string, or a later Controls lookup would quietly miss it. No resource file is keyed on the old name as far as the item's properties show, since Text is set inline. A .resx entry is still worth checking.

For testing, the form should open and the przebieg context menu should show both items in the same order with unchanged text. Clicking "PONIŻEJ" with a row selected should still insert below it, which proves the event is wired to the renamed handler. Both items should be enabled in both selection states. Finding the controls by Name should return menu_definicja and menu_zmiana as distinct strips, and "menu_przebieg" should return only the przebieg menu.